Several activities, such as Metric Conversion, Number Patterns, Match-Up and Custom Questions, must keep their exercises in order when shuffled. Today each one overrides Shuffle with an empty body to do this. That repeats the same override in many classes and hides the intent. Activities should be able to state plainly that their exercises keep their order, and the shared shuffle should respect that.

MetricConversions overrides Shuffle with an empty body, documented as "The exercises keep their order". MixedToImproper, NumberPatterns, MatchUp, CountHowMany, PictorialAddition and Custom1 each carry the same empty override. The base ValueSetExerciseSet.Shuffle scrambles ValueSets, so every activity that needs a fixed order has to suppress the whole method. Any later change to the base Shuffle would then have to be checked against all those overrides. I will add a protected KeepsOrder property to ValueSetExerciseSet. Shuffle returns early when it is set. Each of these activities sets it in its constructor next to HasAnswerBank, and its override goes away. A flag seems better than keeping the overrides, because the order behaviour then sits in one place and shows up beside the other settings.

I also want to remove the unused imports in the base file. A test should show two things: a MetricConversions set still has its ValueSets in the same order after Shuffle, and an activity that leaves KeepsOrder false still gets scrambled. Probably worth a look are any other subclasses with empty Shuffle overrides that I have not converted yet.